The title-menu setup code casts `SCREEN_CENTER` to `Vector2` every time it computes a position: for the title graphic, the vertical button list, the rainbow and side buttons, the optional monetization buttons, the exit button, and the no-multiplayer quit path. These casts add noise and make the layout arithmetic harder to read. They also suggest a type conversion is happening when probably none is. Please tidy these expressions so they read plainly. Every element and its hit rect must end up in exactly the same place as today.

The menu-building code in this state machine sets up the title screen in the sub-state that checks `TypeExists(UIElementType.TITLE_CROSSFIRE)`. It derives every layout position from `SCREEN_CENTER` and wraps it in an explicit `(Vector2)` cast each time. The forms vary: sometimes a bare `(Vector2) SCREEN_CENTER`, sometimes `((Vector2) SCREEN_CENTER)` with extra parentheses. The result is then offset by multiples of `Vector2.up` and `Vector2.right`, assigned to `a`, and handed both to `CreateUIElement` and to `RectButtonWave` or `RectButtonSmall`. That way the drawn element and its tap rect share one position. The same cast also appears in case 2, the no-multiplayer branch.

My reading is that `SCREEN_CENTER` is already a `Vector2`, so every one of these casts is an identity conversion. I still need to confirm that against its declaration before touching anything. If it were a `Vector3`, the cast would be doing real work by dropping z. Removing it would then either change `a` silently, if `a` is a `Vector3`, or make an expression like `SCREEN_CENTER - (Vector2.up * 200f)` fail to compile on an ambiguous operator between the two vector types. A clean build plus a look at the declaration settles this. The edit is only a tidy-up if the field is a `Vector2`.

Given that, I want to simply drop the cast at each use: the title element, the start of the vertical list, the rainbow button, BUY, MORE, GOOGLE PLAY, EXIT, and the `a = SCREEN_CENTER` in case 2. I could introduce a local holding the centre once and reuse it. That would touch more lines and add a name readers must track, for no gain, because the field is already the right type. I could also leave some casts as "documentation", but mixed styles are worse than a uniform plain expression. I will keep all offsets and the follow-up `a.y -= BORDERS_THICK` and `a.y += MENU_SPACING_SMALL` adjustments exactly as they are. That includes the odd-looking `Vector2.up * 0f` in the GOOGLE PLAY position and the use of `OO_RIGHT` as a vertical offset for the rainbow button. Those are layout values, and rewriting them is out of scope for this change.

On edge cases, the monetization block guarded by `ContentLockConstants.MonetizationAllowed()` keeps its behaviour. When it is false, `menu_ui[9]` and `menu_ui[U_BASE]` are still not assigned. I am not changing that, only the expressions inside. The `TypeExists` guard around the title element also stays, so re-entering this state after a cancelled quit dialog does not duplicate the title. Operator precedence is unaffected: the removed parentheses only wrapped the cast, and addition and subtraction remain left to right over the same `Vector2` operands.

Nothing else should need to change, since every use I know of in this method is covered here. I will still search the rest of the file and project for other `(Vector2) SCREEN_CENTER` occurrences, to see whether they deserve the same treatment for consistency. That would be a separate decision.

For verification, the build must pass with no new ambiguity errors, which also confirms the type assumption. The behavioural check is that each menu element and its hit rect land at identical coordinates before and after. A test, or a quick logging pass, could record `a` for every `menu_ui` slot, plus the title and the no-multiplayer position, and compare. That should be done with monetization both allowed and disallowed, so both branches are exercised.